The TDataType wrapper misbehaves in several places. A wrapper built from a single number in a helper method points native code at that method's stack variable, so its value is lost once the helper returns. A boxed non-array value gets no data pointer at all. GetData on a boxed structure always fails with errNotByRef. Structure-array transfers touch one element more than the array length. Buffers made for tagged data are never released, so every wrapped object is kept alive. Wrappers should hold their own data, read structures into the caller's box, respect the array length, and free memory once the data is gone.

The single-value constructors, such as TDataType(ref double data), already pin a boxed copy through GCHandle.Alloc. The pointer stored in tdts.data does not come from that copy, though. It comes from GetTineDataPtr(ref data), which takes the address of the ref argument inside a fixed block. That address is the caller's variable. If the caller is a small helper that returns the wrapper, the frame is reused and the native layer reads garbage. The fix is to point tdts.data at the pinned box: gchData.AddrOfPinnedObject(). The wrapper then owns storage that lives as long as the handle does. I apply this to every primitive overload, not only double.

The object path has a related gap. GetTineDataPtr(object, cname) asks for data.GetType().GetElementType(). For a non-array value this is null, so the type code is Empty and the result is IntPtr.Zero. I use the value's own type when the value is not an array. In the object constructor, anything that is not tagged can simply be pinned like an array, because it is a blittable box. Only registered value types, where tFormat is fmtTAGGED, go through GetTineDataPtr and its marshalled buffer.

That buffer comes from MemMgr, which is stored in a static List that only ever grows. Lookup is a linear Find by reference. Nothing is ever removed, so every data object given a buffer stays reachable forever, and its AllocHGlobal block is never freed. A ConditionalWeakTable keyed on the data object fixes both problems. Lookup stays by reference identity. An entry dies with its key even though MemMgr.mmRef points back at that key, because the table does not let the value keep the key alive. MemMgr gains a finalizer that calls FreeHGlobal, so the unmanaged block goes once the entry is collected. A wrapper holds its data in this.data, so the buffer outlives every use through that wrapper. The existing rule stays in place: the first call fixes the size, and later calls reuse that block.

GetData(object) checks dataType.IsByRef. That is false for the runtime type of any boxed object, so the method always returns errNotByRef. Even without that check, assigning the result of PtrToStructure to the data parameter only rebinds a local. I narrow the guard to primitives, whose boxes cannot usefully be filled and which GetData(ref …) already covers. For structures, I copy every instance field, public and non-public, from the marshalled copy into the caller's box with FieldInfo.SetValue. SetValue on a boxed struct mutates the box in place, which is exactly what the caller holds.

Both structure-array loops, for reading and for writing, test count after the post-increment, so they visit up to dArrayLength+1 elements. On writes that puts an extra record into the native buffer. On reads it fills one extra managed element. I move the limit into the loop condition as count < tdts.dArrayLength. The write loop keeps its length > 0 guard and its rotation by offset. A length of zero or a dArrayLength of zero marshals nothing. The trimming after the loop still uses the real count.

The tests should pin down each behaviour. Two doubles wrapped through a helper must keep their own values, and a wrapped boxed double must read back correctly. A single tagged structure written by one link must arrive intact in another link's boxed structure. After sending two records, the native bytes past the second one must stay zero, and the third managed element must stay default. An abandoned wrapper's structure array must be collectable after a full collection and finalizer pass.